The course lookups in the extjpcourse business layer don't work. Whatever SELECT and filter text they build is thrown away, so a blank statement goes to the database. The queries should keep their full SELECT and the conditions such as the CourseID match, so listing and searching return real rows.

In both spots the method first builds a statement starting with SELECT on the entity's type name with (NOLOCK) and WHERE 1=1. Later it assigns sSQL again from a literal that holds only a newline and indentation. That plain assignment replaces everything built so far. In the second method the CourseID LIKE condition on SqlText.Escape(entity.sCourseID) probably goes into sSQL too, so it is lost the same way. The statement that reaches the database is just whitespace.

I'll make those two assignments append instead. The whitespace literal then joins harmlessly and the built query survives. I could delete the blank assignment, but appending matches the sibling extbook fixes, where this.sSQL becomes an append of "and 1=1". It also keeps the slot for extra clauses. SkySortInit and the ORDER BY built from SortClause(pPage) go into sSearch, so they are unaffected. How sSQL and sSearch are joined later still needs a look. I should also scan the rest of the file for the same overwrite. A test should check that the final sSQL starts with the SELECT and, when sCourseID is set, contains the LIKE condition.